Fighting doesn't work in the game loop today. Bullets never hit a bad guy, touching an enemy never costs armour or health, and so the game can never reach game over. The player's gun and the bad guys aren't drawn either. I want each game frame to resolve player, bullet and enemy-bullet collisions. I also want the test harness to drive frames the same way, so that fight tests on TEST2 reflect real play.

The game-mode branch of the main update only calls gameControl.update. Nothing ever runs the collision checks, so damage, deaths and the switch to gameOver cannot happen. The test helper that steps frames mirrors this. It builds a KeyboardState, calls gameControl.update through reflection on the private fields, and advances lastKeyState. To make fight tests mean anything, the game's loop and the helper must run the same sequence. That sequence is gameControl.update, then collision.playerCollision, bulletCollision and badGuysBulletsCollision, each given the stopWatch, the gameTime, badGuys, the player, and frameWork.gameMode by ref. The collision code probably budgets its time against that watch, which is why the game has to start it in Initialize. The test must reuse the game's own instance, fetched by field name, rather than build a new one that would never be started.

In the helper I pull the player, camera, collision and stopwatch out once per frame. I also build a single GameTime so that update and collision see the same timestamp. Immunity in doHurt now expires relative to lastHurtAt, so consistent times matter. Passing gameMode by ref lets a collision flip the mode to gameOver. The tests should pin down several things: bullets reduce life until the bad guy is removed, contact takes armour first and then health with immunity between hits, and the mode reaches gameOver only after the final hit.